Showing a plain notice box through UIManager means passing a trailing null callback every time, even when nothing needs to happen after OK. Callers should be able to open a system or ordinary message box with only a title and note. There is also a stale using to drop.

Today OpenSystemMsgBox and OpenMsgBox in UIManager require an Action<GameObject> callback. They hand it straight to UIMessageBoxManager.SetMsgBox, which wraps ok and cancel and null-checks each before calling it. So null is already a valid value, and callers such as the login and character-edit screens pass null by hand just to fill the slot. Making the callback an optional parameter that defaults to null fixes this without touching the forwarding. I prefer it to adding separate no-callback overloads because those would add more methods next to the ok/cancel variant. The risk is overload ambiguity: a two-string call must still bind to the single-callback form and not the ok/cancel one. The ok/cancel overload has no defaults, so that holds.

Existing calls that pass null explicitly keep compiling unchanged. The `using TableData;` directive looks unused here, so I'm removing it, though I still need to confirm the file builds without it. A test should check that a two-argument call opens the box and that dismissing it with OK doesn't throw. It should also check that a queued box still appears afterward.